Local variable names in the Android delivery and pickup adapters are misleading. The city-delivery adapter calls its item `deliveryCityBase`, and the pickup adapter calls its view holder `paymentholder`. The names should describe what they hold so the binding code is easier to read and maintain. Behaviour must not change.

In `OnBindViewHolder`, the city-delivery adapter takes the item at `position` from `cityDeliveries` into a local named `deliveryCityBase`. Its declared type is `CityDelivery`, so "Base" hints at a base class that isn't involved. It then passes Id, the selected check, Name and the `GetString()` form of `DeliveryType` to `RadioViewHolder.SetParams`. I'll rename the local to `delivery`. In the pickup adapter, the holder cast to `RadioViewHolder` is called `paymentholder`, which looks copied from a payment adapter. It becomes `pickupholder`.

These are pure local renames. The arguments, their order and the selection comparison stay exactly the same. No public member changes, so nothing outside these methods needs updating. I'll just make sure the compiler finds no leftover references to the old names. No new test is needed. An existing binding test, if there is one, should still pass, showing the same id, checked state, title and subtitle as before.